The default colours for the 3D Y axis are read from `DefaultColors` members whose names say nothing about what they colour: `rbipx`, `rbiqc`, `rbiqa` and `rbiqb`. The title's font field, `rbgjr`, is just as unclear. Other axis types and the legend box have the same problem. Anyone changing a default has to trace each member by hand to learn whether it is the axis line, the title, the units or the tick and grid colour.

These references should read by purpose. The colours, fonts and grid transparency the axis shows must stay exactly as they are today.

When this 3D axis class is constructed, it sets its axis line colour from `DefaultColors.rbipx`. It then builds an `AxisTitle3D` whose colour comes from `DefaultColors.rbiqc`, and it derives the title's shadow colour from that title colour. The units title is coloured from `DefaultColors.rbiqa`. The major and minor grids both use the ARGB components of `DefaultColors.rbiqb`: the major grid at a quarter of its alpha and the minor grid at an eighth. The title font reference is built from `m_title.rbgjr`. None of this is wrong at run time. The problem is that a reader cannot tell from these names which default belongs to which visual part, so every edit to the defaults means guessing or digging.

I want to fix this where the names are declared, by giving the `DefaultColors` members descriptive names rather than adding comments or local aliases in this file. The same members are used elsewhere. The polar axis uses the title colour. `AxisX` uses the units colour. The legend box uses a whole family of its own colours. A local alias would clear up only one call site and leave two names for one thing. A rename at the source makes every caller read the same way. It also means every use has to be updated together, or the build breaks. That is a useful check: the compiler will list any spot I miss.

The new names follow the roles I can see:
- `YAxis` for the axis line.
- `AxisTitle` for the title.
- `AxisUnits` for the units.
- `AxisMajorDivTick3D` for the colour the grids are derived from.

I have to be careful with that last one. The polar axis derives its angular grid from a different member, which becomes `AxisMajorDivTick`. The two must stay distinct, and I must not merge them, even though their names are now close. The grid's alpha divisors of 4 and 8 are unchanged. Only the source name changes.

The font field on the title is the same kind of fix: `rbgjr` becomes `m_font`, which matches the `m_` naming of the title's other fields such as `m_colorUI` and `m_shadow`. I still need to confirm that `m_font` is the same field that `rbgjr` named, and not a separate one that happens to exist. Otherwise `ToPlatFont` would quietly start reading something else.

I also want to check whether `AxisTitle3D` is serialized by field name. If it is, renaming a stored field could affect older saved charts, and I would need to account for that. The `DefaultColors` members are probably static defaults rather than stored state, so renaming them should not touch persistence. That is still worth confirming.

Beyond this file, all callers of the renamed members need updating in the same pass: the polar axis, the legend box, `AxisX`, and probably other axis and series classes. A good test constructs this axis and asserts:
- the axis colour equals the YAxis default;
- the title and units colours equal their defaults;
- the title shadow colour is still the title colour blended with semi-transparent black at 50;
- the major grid alpha is one quarter and the minor grid alpha one eighth of the tick colour's alpha, with R, G and B unchanged;
- the title font reference still resolves to the title's font.

Passing these would show the renaming changed readability and nothing else.